The status-refresh code in the main window has picked up clutter that hides what it does. The exposure-mode update sits inside a redundant extra pair of braces. The flash-compensation label goes through a throwaway float local before its value is formatted. Please tidy both spots so the refresh routine reads cleanly and matches the cleanup being done across the other forms. Behaviour must stay exactly the same: button texts, tab rebuilds, the forced redraw of the EV and white-balance blocks, and the flash-compensation text format.

In the status refresh, when `displayedStatus.exposureMode` differs from the camera's `status.exposureMode`, the body is wrapped in a second, bare block. That block does nothing. It has no declarations whose scope it limits, only assignments, the three tab setters (`setIsoTab`, `setDriveModeTab`, `setFlashModeTab`), `needSetVis = true`, and the two 0xFF sentinels that make the EV and white-balance blocks redraw in the same pass. I will remove the inner braces and outdent the statements. Order and content stay the same, and the comment about the sentinels stays with them.

In the flash-compensation branch, `float z = (float)displayedStatus.flashCompensation` exists only to be divided by 256.0f. Dividing the field directly by the float literal 256.0f already promotes it to float, so the cast and the local add nothing. The result goes through `Math.Round(..., 1)`, `Math.Abs` and `ToString("0.0")`, then the comma is replaced with a point. The one thing to check is that the field's type promotes to float the same way the explicit cast did. For an integer field it does. The comment's examples should still hold: 384 gives "1.5" and -128 gives a magnitude of 0.5.

This matches the companion cleanup in the other forms, such as the unused `index` locals, the dead `DialogResult result`, and `tempFlashComp` in `ComboBoxFlashCompSelectedIndexChanged`. Each of those also removes an intermediate without changing behaviour, so this file needs nothing further. A check should confirm that an exposure-mode change still rebuilds the three tabs and forces the EV and white-balance text to refresh. It should also confirm that flash-compensation values such as 384 and -128 still render as before, including under a decimal-comma culture.